Typing -h or /h only shows help because the program's entry point checks for those two exact strings on its own. The argument parser itself does not recognise them. The result is that the help flag on the parsed arguments stays false for -h. Any other code that relies on the parsed arguments misses the request. The short help switch should be understood wherever arguments are parsed, just as -? and -help already are.

In the parser, an argument sets args.Help when "help" or "?" starts at index 1, which means directly after the leading dash or slash. A bare "h" falls through. To cope, Program computes its own help value by intersecting clArgs with {"-h", "/h"}, and a comment there says Instantiate does not read them. That means there are two sources of truth. I'll make the parser accept "h" at index 1 only when the whole argument is two characters long. Otherwise anything else starting with h, such as a later switch or a typo, would quietly become help. Because it uses OrdinalIgnoreCase, -H and /H count as well, which is wider than the exact match Program does today.

Once the parser owns this, Program can drop its extra check and pass args.Help straight to ShowHelp. The order of the ElseIf chain matters. "help" and "?" are tested first. I should check that no earlier branch already catches a bare "h", though with the length check this is probably fine. A test should show that -h, /h, -H and -? set Help. It should also show that longer arguments starting with h do not set Help.